SetupRoom still has a few spots that are hard to read. One is a redundant double cast in the percentage-bonus calculation. Another is a throwaway local named `val` in the penalty-tracking branches, which doesn't say what it holds. Please tidy these so the intent is obvious to the next reader, without changing any gameplay numbers or advice selection.

In the percentage-bonus branch, `bonusValue` is already a float. That makes `finalResult * (bonusValue / 100)` a float expression, so the extra `(float)` before the `(int)` truncation does nothing. If I drop it, the expression still evaluates and truncates the same way, so `finalResult` gets the same value it does today. In the penalty search, each branch declares `int val` as the absolute value of `currentModifier`. It then compares that against `biggestPenaltyPersentage` or `biggestPenalty` and records the matching `adviceKey`. I'll rename it to `penalty` so each branch reads as "find the largest penalty".

This is a pass that only renames locals and drops one redundant cast. The same kind of cleanup is going on in NetworkFacade and SoundManager, where `num` and `list` become `facadeIndex`, `nightIndex`, `dayMusics` and `fadeLeft`. I'm leaving the misspelled `biggestPenaltyPersentage` and `worstPenaltyPersentage` alone, because they are fields and other code may reference them. Both `penalty` locals live in separate block scopes, so they can't collide. No test should change. Existing coverage of the room score and the worst-advice pick should give identical results, including ties: the strict `>` still means the first penalty of a given size wins.